The small-image cleanup judges pictures by DPI-scaled size rather than actual pixel dimensions, so images not stored at 96 DPI are wrongly kept or removed. Kept images also stay open and locked. Size checks and reports should use real pixels, and every file should be released.

Right now the loop reads `decoder.Frames[0].Width` and `Height`, both for the console report and for the `<= dim` test. In WPF those values are device-independent units, scaled by the image's DPI. They equal the pixel count only at 96 DPI. A 72 DPI photo looks larger than it is, and a high-DPI scan looks smaller, so the removal decision depends on metadata instead of resolution. I am switching both the printed size and the comparison to `PixelWidth` and `PixelHeight`, so what the user sees matches what is decided. The rule stays the same: either side at or below `dim` removes the picture.

The second problem is the stream. The removal branch closes `imageStreamSource` before deleting the file. The kept branch never closes it, so each kept file holds an open handle until the garbage collector finalises it. Over a large folder that leaks handles and can block later moves or deletes. A `using` block would be tidier, but the removal path already closes explicitly before the delete. A matching `Close()` in the else branch is the smallest consistent fix.

A test should check three things. An image with non-96 DPI is reported and judged by its pixel size. An image with a side exactly equal to `dim` is removed. A kept file can be moved or deleted right after the run.